When a connection attempt fails, the connect-failed handlers are often given null instead of the connection that was being attempted, so subscribers cannot tell which connection failed. Failure handlers should always receive the connection copy that was in progress.

The connect routine builds a fresh Connection into m_ConnectionInProgress, copies the caller's settings into it and expands the device name. On any exception, the catch block passes m_ConnectionInProgress to OnConnectFailed. The existing comment already admits the flaw: InternalConnectAsync clears that field before its exception reaches the catch, so handlers may receive null. Rather than changing InternalConnectAsync so it stops clearing the field (that clearing probably matters elsewhere and would need a look), I keep a local reference taken right after the copy is created and pass that local to OnConnectFailed. The comment gets rewritten to match.

One edge case remains. If the Connection constructor itself throws, the local is still null, and handlers get null as before. A test should make InternalConnectAsync throw after clearing the field. It should then assert that OnConnectFailed receives the same non-null copy, with the expanded device name, and that the exception is still rethrown with IsClientBusy reset to false.